After an invoice or order is saved, product stock balances are not refreshed correctly, either in the table or in the cached static data. The refresh runs over the order header, not over the products on the order. Each product on the order should get its balance recomputed, so stock figures stay accurate.

The block that updates product balances loops over dttmporder.Rows. For each row it builds a query that sums QtyConverter per product and store by joining Prodecuts with OrderDetails. But dttmporder holds the order rows. The per-product lines are probably in dttmporderdet. So the loop runs once per order, not once per product line. It likely reads a product ID column the header row lacks, or has wrong values for, and most products on a multi-line invoice never get their balance recomputed. The fix is to loop over dttmporderdet.Rows instead.

I change only the source collection. The query body and the later updates to the table and the static data stay as they are. I still need to check which columns the loop body reads from item, so they exist on the detail table. If a product shows up on several lines, the balance is recomputed more than once. That is harmless because the query sums everything. A test should save an order with two or more distinct products and assert that each product's stored balance equals the summed QtyConverter for its store.